The TMEMConfigurator view module still declares and imports everything under the old RenbeTor root namespace. The rest of the codebase is moving to SmartFrame as its root namespace. Until this drawable and its siblings follow, they will not resolve against the renamed Generic and module namespaces, and the project will not build. The communication-unit drawable (the dot plus unit-type icon) needs to live in SmartFrame.Modules.View.TMEMConfigurator.ControlProxies and reference the SmartFrame Generic, DX3D, Helper and Properties namespaces. Its drawing behaviour must not change: this is a pure rename.

Right now this file opens with usings for RenbeTor.Generic.ControlProxies, RenbeTor.Generic.DX3D, RenbeTor.Generic.Interfaces, RenbeTor.Generic.Interfaces.DX3D and the module's Helper and Properties namespaces. It has an alias that maps DX3DLine to RenbeTor.Generic.DX3D.DX3DLine, and it declares itself in RenbeTor.Modules.View.TMEMConfigurator.ControlProxies. The body also spells the sprite type out in full as RenbeTor.Generic.DX3D.DX3DSprite in several places. Two are the local declarations where the dot and the icon are created. The other two are in the update path, where objects[0] and objects[1] are cast back to sprites. Every one of these names breaks once the shared libraries move to the SmartFrame root.

The fix is a mechanical swap of the RenbeTor prefix for SmartFrame at every one of those sites: the usings, the alias, the namespace declaration and the fully qualified type names. I could shorten the qualified DX3DSprite references to the bare name, since the DX3D using is already present. I'll keep them fully qualified anyway. Keeping their form means the change stays a plain rename that is easy to review, and it keeps away any new ambiguity with other Sprite-like types in the imported DirectX namespaces. The DX3DLine alias is kept for the same reason.

The casts in the update path are the subtle spot. They are "as" casts followed by null checks. If any reference were left pointing at a type that no longer exists, the build would simply fail. Still, I want every site renamed consistently so the casts match the types that creation puts into objects. The sibling drawables for sensors and links, and the TISFBatchHelper, need the same treatment in the same pass, because they share the ControlProxies and Helper namespaces and import each other. Any remaining RenbeTor references elsewhere in the project probably need a sweep too, including XAML xmlns mappings, resources and the assembly's default namespace. A partial rename would leave types split across two namespaces.

For verification, the key point is that the module compiles and the drawables still resolve from the SmartFrame namespaces. A test should build a communication-unit drawable and check that it produces two sprite objects that come back through the casts as non-null. It should also confirm that a search of the project turns up no leftover RenbeTor identifiers. Rendering should look exactly as it did before.